Life objective progress and rewards give wrong results. Progress for an objective the player has no count record for can fail instead of reading as zero. The number of finished objectives and the perk reward both depend on a per-row completion flag that does not match how tiered milestones actually advance. Completion should mean every milestone tier is cleared, and the perk bonus should reflect any tier reached.

Right now the progress getter calls GetObjectiveCount twice and dereferences the result without a null check. An objective can be in myObjectives with no count row yet, and then it blows up instead of returning 0. I'll fetch the count once, return 0.0f if it is null, and otherwise divide Progress by the milestone for the current Tier. The completed-objectives counter and CalculatePerkReward both look at count.Complete, and they don't even agree on it: one uses != 0, the other == 1. That flag probably tracks only the current row, not the tier ladder described by the semicolon-separated Milestone string. So I'll base both on GetObjectiveTier. An objective counts as done when its tier is at or beyond the number of milestone entries. It earns the 0.05 perk bonus when its tier is above 0, which matches the updated summary of 0.05 base plus 0.05 per objective with a completed tier.

One thing to check is whether GetObjectiveTier handles a missing count row without throwing. The now-unused count locals in both loops can stay for the moment. Also, once the tier equals the milestone count, the progress getter would index past the end of the split array. That path still needs a look. Tests should cover a null count giving 0, a fully tiered objective counting as complete, and the reward for two tiered objectives coming to 0.15.